Several engine tests build items, stat orbs, trinkets and records with ScriptableObject.CreateInstance and then hand them to game code that expects every asset to be known to its database. Because these test assets are never registered, lookups fail or behave unrealistically. The tests should register each asset they create, so the game code sees data shaped as it is in a real build and the tests stay meaningful.

Right now the item helper only creates an ItemData and sets its cost. The collectable test creates an orb, a trinket and a record, and the jukebox test creates a record with an fmodEvent and passes it to Records.CollectRecord. None of these reach ItemDatabase, StatOrbDatabase, TrinketDatabase or RecordDatabase. Game code that saves, collects or lists these assets probably resolves them by database id. An unregistered asset then has no id, so the tests exercise a path the real game never takes. Other tests in this batch already work toward realistic setup: they supply _interactableData and materials, and the base test invokes the quit-to-menu event to clear static state. So registering the assets fits that direction better than loosening the game code to accept unknown assets.

I'll add a DatabaseEntry to each database's databaseEntries next to where the asset is created. In the item helper the id is "item" plus the current entry count, so several items created in one test get distinct ids. The fixed ids "orb", "trinket" and "record" are fine because each test registers only one of each. One thing still needs a look: whether these database instances are cleared between tests, or whether entries pile up and repeated ids collide. The tests should keep asserting the same collection and jukebox behaviour, now against registered assets.